The ProKat interface files begin with long blocks of using and using static directives. Many of them point at Magento2, SkyShop, ShopWare option and AddProductCategory namespaces that these files probably never use. The noise hides what each file really depends on, invites naming ambiguities, and couples the files to unrelated shop integrations. Trim each header to the directives it actually needs, with no change in behaviour.

Right now this file imports the SkyShop error-definition and article namespaces and the Magento2NS namespace, along with the ShopWareREST AddProductCategory namespaces and SkyShopNS. It also has static imports of CreateCustomProductOptions, ArticleResult, Magento2 and its nested CreateVariant, NowaOpcja, NowyAtrybut and Optionsy types, plus AddProductCategory.Request.Create. The body of the class probably relies only on the Shopify collection request/response namespaces, System.Collections.Generic, and the static imports of Article, AddProductToCollection and CollectionProduct.Create, so those are the ones I keep. The sibling ProKat files carry the same pile of imports and need the same cleanup. In a few of them I only move calbetro.WSDL.SoteProduct below the others and do not drop it, because the Sote types are presumably still used.

I am removing the directives by hand rather than by suppressing warnings or adding a global using file, since the goal is for each file to state its real dependencies. The risk is that some member was being resolved through one of the static imports, such as a nested Magento2 type or a ShopWare Create class. That would show up as a compile error, not as a change in runtime behaviour. The other risk is an overload or name that now binds differently. For verification I rely on a clean build of the whole project without new ambiguity errors, and existing export tests should pass unchanged. No new test is needed.